Cue wrapping is fixed at two lines of 37 characters, and every last cue is padded with empty lines. Users need to set the lines per cue and characters per line themselves, and to turn the padding off. They also need an option to end a cue when a word ends a sentence, matched against patterns they supply, so subtitles break in natural places.

The base processor class only holds the input queue and the running flag. The wrapping limits live as private fields in DummyTextProcessor, where maxLines is 2 and maxLength is 37, and its trailing padding always runs. There is no way for a caller to change any of this. I'm putting MaxLinesPerCue, MaxCharsPerLine, FillWithEmptyLines, SmartNewLines and CueEndDetectionStrings on the base TextProcessor, so every processor reads the same settings. TextParser then only forwards to its processor and doesn't keep a second copy. The constructor sets defaults of 2, 37, padding on and smart breaks off, so current output stays the same.

CueEndDetectionStrings starts as an empty list, not null. DummyTextProcessor still checks for null, because a caller can assign null. The strings are joined into one end-anchored regex, which means a malformed pattern probably throws inside Process. That needs a look later. Padding has to apply to every closed cue, not only the last one. Tests should check the defaults, custom limits, padding turned off, and a word matching a pattern forcing the next word into a new cue.